The area highlight misbehaves in three ways. Reversing a fade partway through makes the alpha jump instead of continuing smoothly. Highlighting areas that do not belong to a group crashes, because the owner color is read from a missing group. A newly created highlight mesh does not always fade in cleanly from the start. Highlights should fade smoothly and be colored by each area's own owner when no group exists.

When a fade is reversed before it finishes, the code moves m_fadeStart so that the new fade resumes at the current progress. The comment describes the intended result: progress 0.75 with alpha 1 - 0.75. The expression adds diff where it should subtract it, so the computed start lands on the wrong side of now and the alpha jumps. Flipping that sign fixes it. When the mesh is first created, the code assigns through the Fade property. That setter probably runs this same reversal logic against whatever state was left from before. A fresh mesh should begin a clean fade-in, so I set m_fade and reset m_fadeStart to DateTime.Now.Ticks directly.

The vertex build calls GetRelationColor with Group.Owner unconditionally, which throws when Group is null. I keep the single group color when a group exists. Without a group, I compute the color per area from ownership.GetAreaOwner(areaId), and fall back to owner 0 when ownership is also null. A test should cover three things: a reversal at partial progress keeps alpha continuous, a group-less highlight builds and is colored per area, and a new mesh starts at zero fade progress.